In the spin wheel manager, the field that makes sure the wheel sound starts only once per spin is called `nda`. That name says nothing about what it does, so the logic is hard to follow. It should be renamed to describe its role, with no change in behaviour.

`SpinTimeManager` keeps an int field, `nda`, that starts at 0. While `multiplier` is above 0 the spinner rotates. The first time through, when `nda` is 0, the code sets `AS2.clip` to `TrunWheel`, plays it, and increments `nda`, so the sound does not restart every frame. When the wheel stops, the code stops `AS2`, sets `isStoped`, and resets `nda` to 0. The field works, but its name is opaque, and the comment has to explain what it is for. I'll rename it to `soundcount` and update the comment. The initialiser, the check, the increment and the reset all change together, so the logic stays identical.

I could turn it into a bool, since it only ever holds 0 or 1. That would be a behavioural refactor, and I want this to be a pure rename. The field is private, so other scripts shouldn't reference it, though it's worth a quick search to be sure. No new test is needed. A spin should still play the wheel sound once and stop it when the wheel halts, and a second spin should start it again.